Printing image data that is not actually an image, such as plain text bytes sent to ImageCpcl, fails instead of quietly producing empty output the way an empty image already does. Separately, on the settings page, when the start page is changed (for example by tapping Dev), the 默认页面 editor keeps showing the old address. Both should behave predictably.

BlackAndWhite guards only against null or empty input and then hands the bytes straight to SKBitmap.Decode. For bytes that no codec recognises, that call probably throws rather than returning null. So a caller like ImageCpcl("hello") fails instead of reaching the existing "decoded == null → return null" path. I will create the SKCodec myself from an SKMemoryStream over the bytes. When SKCodec.Create returns null I skip decoding, so unrecognised data falls through to the same null result as empty data. I need to check how ownership and disposal of the stream work once the codec wraps it. A test should assert that ImageCpcl of non-image bytes gives an empty string, next to the existing ImageEscpos([]) check.

For the settings page, ConfigOption.StartPage is an auto-property, so the bound editor is never told when something like the Dev action rewrites it. I will make ConfigOption implement INotifyPropertyChanged. StartPage gets a backing field and raises PropertyChanged only when the value really changes, which avoids redundant refreshes. The other properties stay plain for now. A settings test should tap Dev, answer the prompt, and see the editor show the dev address.